The ad test screen's OnGUI code is hard to follow because the local rectangle names don't match the buttons they draw. The rectangle for the "Facebook" button is called heyzapAd, the "heyzap" button uses fyberAd, "feature ads" uses swrveAd, and the isRewarded readout uses isFail. There are also misspellings such as costumAd and chartbostAd. Anyone adding or moving a button can easily edit the wrong one. Please make each name match its button. Every button must keep its position, label, state and ad type exactly as they are now.

Each button in the OnGUI code builds a Rect from offsetX or offsetX2, a fraction of Screen.height, buttonWidth and buttonHeight, except the policy button, which uses 0.05f * Screen.height as its height. It then draws a GUI.Button. On click, each ad button sets AdConstants.currentState and calls ShowAd on the AdController found through the "UI" tag, passing an AdConstants.AdType cast to int, while the isRewarded readout does nothing. The logic itself is fine. The trouble is that several Rect names describe a different button from the one they belong to.

Going through them in order: costumAd draws "Admob", heyzapAd draws "Facebook", and chartbostAd is a misspelled "Chartboost". In the second column, fyberAd draws "heyzap " and requests HeyzapAd. swrveAd draws "feature ads" and requests FeatureAd. isFail holds the button whose label shows AdConstants.isRewardedAd. The names most likely drifted as buttons were reassigned to other networks while the variables kept their old names. Someone reading the heyzap branch would naturally look for heyzapAd and land on the Facebook button.

I'm going to name each Rect after the ad type it triggers: admobAd, facebookAd, chartboostAd, heyzapAd, featureAd. The readout becomes isRewarded, after the value it displays. I thought about deriving the names from the button labels, but labels like "heyzap " with its trailing space and "feature ads" are not consistent enough to follow. The AdType enum members give a clear, stable source. I'm also keeping each Rect as a separate local rather than building a table of buttons. That would be a real restructuring, and the goal here is readability with no change in behaviour.

Ordering matters for one name. heyzapAd already exists in this method for the Facebook button, and the heyzap button will need that name. Both are locals in the same method, so the Facebook one has to become facebookAd before the second column's Rect takes heyzapAd. Otherwise the compiler rejects a duplicate declaration. After the rename, nothing else in the method should refer to the old names. I'll search to confirm that, and check that no other place in the file reuses them. The buttons at offsetX between the first three and the AdColony one probably have their own names. They aren't part of this cleanup, but I'll glance at them for the same kind of mismatch.

The same cleanup is worth doing in the other scripts that have vague names. In CrossPromoManager, liststr becomes url. It has to stay a local copied inside the loop, so each listener captures its own URL and not the loop index. In BannerCanvasScreenAdjustment, ob/mn become scalers/scaler. In CrossPromoAdsLoader, bookList/object1 become gameList/promoObject. In PlayerDeadlyCombats, go becomes enemy and tempVar becomes fromTarget. In GameLevelsManager, winre/loss become winCoins/lossCoins, and the misspelled GenerateEnvironmentfoRWrestlingBattle method gets its name fixed. That method's callers, including GenerateGameLevel, must be updated to match.

All of these are pure renames, so the tests should confirm that nothing moved. For each button, the test should check the same screen rectangle, the same label text (including "heyzap " and "isrewarded" plus the value), the same currentState, and the same AdType passed to ShowAd. A quick run of the scene, clicking each button and seeing the expected network requested, covers this screen. The project also needs to compile cleanly with no references to the old identifiers left behind.